In CheckRelationRecordsBeforeDelete, the local variable for the warehouse document factory is spelled with a non-Latin letter that looks like "D". It cannot be found by searching for "Document", and it is easy to mistype. The balance filter is also named "filter1", which says nothing about what it holds. Both names should be plain and descriptive, and the method's behaviour must not change.

The method creates a WarehouseDocumentFactory and a WarehouseBalanceFactory. For each one it builds a filter with AdditionalFilter set to "warehouseId = " plus the id, then counts matches with GetCountByFilter. If either count is above zero, it goes into the branch that blocks the delete. The document factory variable looks like "warehouseDocumentFactory", but its "D" is a non-Latin letter. So a search for the Latin spelling misses it, and if someone later types the name by hand, the build fails with a confusing unknown-name error. The second filter is named "filter1" only because "filter" was already taken.

I will rename the factory variable to an all-Latin warehouseDocumentFactory and call the second filter balanceFilter, so it reads as the partner of the document filter. I keep the first one as "filter" to keep the change small. These are locals only, so no callers change and the logic is untouched. The existing comment and the count check stay as they are. No new test is needed beyond the current behaviour: a warehouse with documents or balances still reports related records.